Several places in the LED layout code use meaningless placeholder names such as sss, ppp, ttt, mmm, nnn and vvvvv, plus the typo idexC. These make the code hard to read and review. Rename them to descriptive names. Behaviour must not change.

SetOpenData takes a CSystemTubeData called sss and reads from it the tube grid X/Y, the tube size, the lamp distance and the control count. It stores these into HorzontalNum, VerticalNum, LampDiameter, m_LampDistance and m_Ctreenum, then calls ShowData. The parameter name tells a reader nothing, and the same habit shows up in the sibling files: ppp for file paths and ports, ttt for tubes, mmm for a move state, nnn, mmmm and vvvvv for the ini values, m_aaa for the auto-place object. I'm renaming the parameter to tubeData and leaving the body exactly as it is.

A parameter rename in C# only matters to callers that pass it by name, so I should probably grep for any "sss:" argument. The same check applies to the other renamed parameters. In the ini-writing code, the value still goes before the key name, so each key string has to stay paired with the right variable. There is no behaviour to test. It only has to build, and opening an lwf file should still fill the same fields.